The main window no longer builds or starts now that the numeric input box is a plain text box class in the project's own namespace. The belleville-spring page's numeric boxes are declared in more than one place. The window should compile and open with its normal pages and default settings. The tests reach its controls by field name through reflection, and each name must resolve to exactly one field.

This partial class of 窗体_Form1 declares about thirty-four private NumBox fields for the single belleville spring page: BS1_DB_F25, BS1_DB_S25, BS1_DB_Fc, the Sigma and SigmaOM boxes, BS1_DB_SigmaS and others. It also declares BS1_CB_Material as a ComboBoxEx. NumBox used to come from an external library. It is now a TextBox subclass inside 机械设计, with Value, Decimals, Sign and InputType. The other half of the form probably declares and lays out these same controls, so this file's copies are duplicate member definitions. The form cannot compile while they stay. Renaming them would not help, because the handlers and the reflection-based tests use these exact names. Moving them would only shift the conflict. So I delete these declarations and leave BS1_CB_Material where it is, since nothing shows it declared twice.

I still need to confirm that every BS1_DB_* name used in the BS1 handlers is declared once elsewhere, probably in the designer part, and that each has a matching initialization there. If one is missing, the form does not compile, because the name is unresolved. A test should start the form the way Program.cs does and then fetch one or two of these boxes through the reflection helper. The check is that each lookup finds one NumBox that is not null and that its Value round-trips. That pins down that the single remaining declaration is the live control on the page.